In the splice tool tab, the new splice command created for the back-member/sill case, and the edit branch that handles it, use the horizontal back member splice type. That is the wrong type, so these splices come out mislabelled. They should use the receptor splice type, so the splice is classified and edited correctly.

Right now the factory method near line 1370 builds a SpliceCommand with Type set to SpliceType.HorizontalBackMember. It then goes on to check ContinuousSillIsChecked. In the edit path around line 717, there is an else-if that matches CommandInEdit.Type against HorizontalBackMember. That branch sets UsePosition before the type setter, in the same order as the head/sill branch. The splice meant here is probably the receptor splice, judging by the continuous-sill logic next to it, so both places should use SpliceType.Receptor.

These two places have to change together. If only the creation side changed, commands built here would no longer reach the else-if that sets UsePosition first. The type setter could then decide about the selection behavior before UsePosition is in place. The rest of the project still needs a look for other code that compares against HorizontalBackMember for this flow, or that stores this type. A test should create this command and check that its Type is Receptor. It should also load that command for editing and check that UsePosition is applied before the type setter runs.